When a program is removed in the options and the settings are applied, the file-extension list in the program manager is rebuilt but its old program groups are left behind, so a stale heading (e.g. Notepad) still shows. After an options change, only the current programs' groups and extensions should appear.

The code that fills fileExtensionListView clears the Items and the selected-items list before rebuilding, then creates a ListViewGroup per program. It never clears Groups, though. When OnOptionsChanged rebuilds the list after a program has been dropped from Settings.Default.Program, the groups from the earlier load probably stay on the control. The extensions vanish, but an empty or stale header remains. Clearing the groups inside the same block where the items are cleared is the simplest fix. It matches how the items are already handled, and it avoids tracking which groups to remove one by one.

The existing test for loadTimes should be extended. It should add both SolidWorks and Notepad and check that all four extensions appear, including ".txt". Then it should remove Notepad and call pm.OnOptionsChanged(). After that it should assert that only the three SolidWorks extensions remain and that the group headers are exactly "SolidWorks", so any leftover group is caught.